Several local variables in the UI and game code have names that describe something other than what they hold, or that break our naming style. In the victory screen, a variable named after a dungeon holds the current request. An array named "good" sheds holds every shed, good or not. A variable named as a colour holds the finished, coloured overspill text. Similar problems exist in the gamble, draw-glitch, tooltip, intents and board placement code, including PascalCase locals. Rename them so each name says what the variable holds. Behaviour must not change.

In VictoryScreen the continue handler reads Main.Instance.CurrentRequest into a local called `dungeon` and only takes its RequestId for NextAssignmentCommand, so `request` is the honest name. BuildStats collects every cell's Poi cast to Shed and drops the nulls. It filters on nothing else, so `goodSheds` suggests a filter that does not exist, and someone reading the victory check could wrongly think some sheds are left out of the sum. I'm calling it `sheds`. The comment above it already states that only cells holding a Shed count and that an empty board sums to 0. That stays accurate, and the edge case where an empty board reads as a victory is unchanged. `denotationCapColor` holds the output of WrapColor, which is the overspill number already wrapped in colour markup, not a colour. So it becomes `overspill`, next to the "Overspill" key it feeds.

I could instead pull the repeated `sheds.Sum(s => s.Remaining)` into one local, since BuildStats computes it twice. That would be a small behavioural refactor, though, and I want this pass to be pure renames so review only has to check identifiers. The same rule applies to the other files. In Gamble, `SelectedCards` becomes camelCase, and the `hand` parameter of Configure becomes `patches`, because it fills m_Patches and not a hand. DrawGlitch's `Energy` becomes `energy`. The intents enumerator iterates Board.Cells, so its loop variable should be `cell`, not `card`. In the board placement routine, `keep` holds shuffled candidate cells with their indices, and `candidates` says that. In Tooltip, `cardRarityHex` is wrapped text and not a hex value.

Every one of these is local or a parameter. Only Configure's parameter name is visible to callers, so I should check for named-argument call sites. Existing tests should pass without edits, but a check that an empty board still counts as a victory would be cheap insurance.